The test that checks detection of a clock set backwards by Ldx_System.VerificaDataHoraAlterada relies on WinForms to close the warning boxes the call raises. This is fragile, may leave the run waiting on a dialog, and ties the test project to System.Windows.Forms. The test should answer those messages without a desktop message loop and keep asserting the same true results.

Today the test wraps each of the two VerificaDataHoraAlterada(false, false) calls in FechandoMensagens. That helper starts a Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms and closes the first form whose type name contains "MessageBox". This depends on the timer's ticks being pumped while the dialog is modal. It also assumes the dialog shows up in OpenForms as a Form, which a native message box probably does not. If no match is found, the box stays open and the test blocks, or it passes only by luck of the environment. It is also the only reason the file imports System.Windows.Forms.

The project probably already has an Operador type meant to answer the program's messages on the user's behalf. I will check how it handles these warnings. Wrapping both calls in one using (new Operador()) scope means the messages are handled inside the program's own flow. It also lets me drop the timer helper and the Forms import. Both asserts stay true, so the same change of clock must still be reported each time it is checked. The later assert with the server flag set is outside the scope and still expects false. The test should pin down the repeated true results under the clock-back reference, and the false result after a server-set time. The finally block still restores ArquivoDataHora and deletes the temporary folder.